In the generated ZenvaZaSerializer read code, the repeated buffIds reader reuses the `wireValue` local to hold a field number. That local otherwise means an enum value, so the code is confusing to read. Give that field number its own clearly named variable, with behaviour left unchanged.

When the buffIds field arrives unpacked, the wire type is not String. The code then stores `reader.FieldNumber` in `wireValue` and loops: it adds each `ReadInt32` to `buffIds` while `TryReadFieldHeader` keeps matching that number. Duplicates stay and order is preserved. A comment has to warn that `wireValue` holds no enum value in this branch, which shows the reuse is a trap. Anyone who later reads `wireValue` after this loop, expecting an enum value, would get a field number instead. I'll declare a local `buffIdsFieldNumber` scoped to this branch and use it in both places. I'll also trim the comment. I'm not adding a helper, because every other generated read method is written inline the same way. Another file of the same partial ZenvaZaSerializer class is being renamed for clarity in the same spirit (`cmdCode`, `existingEnv`), so this matches that.

I still need to check that `wireValue` is declared elsewhere in this method for its enum use, so that removing this assignment does not break definite assignment. I also need to confirm no later code relied on the leftover field number. A test should feed a stream of non-packed buffIds entries such as 7, 9, 7, interleaved with other fields. It should assert that the same list comes out before and after the change, including duplicates and order.